The LLM-bot tests set up a game where the GPT bot is the only seat. As soon as that bot marks itself ready, the phase advances, and whatever runs in the next phase, including later phases' bots, starts too. The assertions then depend on that knock-on activity: the phase moving to Sales, or a whole round resolving with deliveries and contract counts. I want these tests to check only what the LLM bot itself did in the phase it was given, with the game held in place so that nothing downstream can change the outcome.

Right now the setup helper builds state with a single player, the `bot:gpt1` seat, optionally reshaped by the `seat` callback. With one seat, that bot's ready flag is enough to move the game on. So the doctrine test and the "no usable response" test assert that `state.Phase` is `GamePhase.Sales`. The sales test goes further: it expects the round to have resolved, with inventory at 3, `WeaponsSold` 5, `ContractsFilled` 1, and POL's `WeaponSupply` of SmallArms at 5. All of that depends on the phase transition and on whatever runs after it, which probably includes other bots kicking off in the next phase. It is not what the LLM bot decided.

My fix is to add a second seat that will not ready on its own in these tests, so the phase stays put. I'll use `TestData.Player("random_hold")` with a `BotArchetype.CautiousBalanced` archetype and add a short comment saying that nothing runs this scripted seat here, so it holds the phase. I still want to confirm nothing in this harness drives scripted archetypes. I'm not changing the orchestrator to skip transitions in tests, because that would push test-only behaviour into production code. An extra seat only touches fixture data. The bot still comes first in the list, so `state.Players[0]` keeps referring to it.

Because the phase no longer advances, the assertions have to check the bot's own effects. For the doctrine and fallback cases I'll assert `_server.Games.IsReady(gameId, "bot:gpt1")` in place of the phase check. For the sales case I'll keep the inventory check at 3 and read the in-progress state instead of resolved totals: `GetOrderFilled(gameId, "o1")` should be 5, and `CountPendingActionsForPlayer("bot:gpt1")` should be 1. That last one relies on the sale staying pending until the round resolves, which I should check against how pending actions are recorded. Capital assertions like 485 and 500 stay as they are, since they come from the bot's own spending.

What the tests should pin down is that the LLM bot applies its actions, logs its decisions (doctrine text, "1 sale(s) this round", "no usable response"), and marks itself ready. They should not pin down anything the next phase does. The extra seat also increases the player count in the state. I should check that nothing in these tests assumes exactly one player, such as country demand that scales with seat count.